Some names in the player data loading code say something different from what the code does. The default used for the login dialog's last-shown time is named as if it were a week back, but it is only a little over a day back. The helper that brings old stored prizes into the jungle-table layout is named like a plain getter. Rename both so readers are not misled, with no change in behaviour.

In the load routine, the fallback for loginDailogShownTime is the current Unix timestamp minus 90000 seconds, cast to float. That is about 25 hours, yet the local is called lastWeek. Anyone reasoning about when the login dialog next appears would assume a seven-day offset. I am renaming the local to say "over a day ago" and keeping the value. Changing the value to fit the old name would alter how often users see the dialog, and that is not what this task is for.

getPreviouslyStoredPrizes is called inside the !isUpdatedToJungleTable branch, and its return value is ignored. It builds a new mStoredPrizes and carries the old data across, so it works by side effect and is not a getter. CopyPreviouslyStoredPrizes fits better, and it matches the PascalCase of the nearby InitializeQuestCard. The method is private, so only the call site in this file needs updating. Related renames of the cServerController timeout constant and the cQuestData parameters belong to the same cleanup. Nothing changes at runtime, so the only test is that the project builds and that the upgrade path still copies the stored prizes.